The J key opens the jump view, but picking a page there does not show it, and the view stays open. Escape also ignores the view and closes the agent sidebar behind it. Choosing a page should show it and close the view. Escape should close the view first.

Right now MainViewModel only has ToggleJump, which flips IsJumpOpen. Nothing takes a chosen NavigationItem from the jump view. HandleEscape only checks Agent.IsOpen, so pressing Escape with the jump view up closes the sidebar underneath and leaves the overlay on screen. I'll add a Jump command that sets SelectedNavigation, the same property the rail sets, so the page changes through one path, and then clears IsJumpOpen. I'd rather not set CurrentPage directly, because that would let the rail's selection drift from the shown page. In HandleEscape the jump view goes first: if it is open, close it and return true, and leave Agent alone.

The test in ShellTests should toggle the view open, jump to Navigation[2] and assert that FaultsPage is current and the view is closed. Then, with the agent open and the view reopened, one Escape should return true, close the view and still leave Agent.IsOpen true.